When the block set includes a block larger than any free area on a page, the packing loop never finishes and keeps adding new pages without end. Packing should stop once further pages can no longer take any of the remaining blocks, so the layout run returns.

Right now the while (_mark) loop stacks blocks left to right, resets _firstElementX, stacks again, and clears _mark only when blocks.Count reaches zero. Max never takes a block that is larger than every free area. So once only such blocks remain, the count never falls to zero. The loop then starts fresh pages forever, probably while outBlocks keeps growing. The fix is a progress check. I record blocks.Count at the top of each pass and stop when a pass leaves the count unchanged.

I don't want to stop on the very first pass that places nothing. That one may just reflect a particular first page, and it is later pages that repeat each other. So I apply the no-progress stop only when _pageNum > 1. I still need to check where _pageNum is advanced to be sure that guard hits the intended pass. A test should feed in one block larger than the page and assert that the loop ends and the oversized block is left over. Ordinary inputs should still end when the count reaches zero.